The difficulty calculation is hard to read and easy to misread because its local variables have cryptic or wrong names. One is called `bpm` but holds note density, not beats per minute. Others are opaque abbreviations (`dtd`, `dpp`, `dBase`, `dStrain`, `isLns`, `std`, `stp`), and a computed per-call value is written like a constant (`SEG_LEN`). Anyone tuning the strain and reading weights has to reverse-engineer each term first. Please give these locals names that say what they hold. Difficulty values, strain arrays and reading arrays must come out exactly as before.

The calculator builds one overall number and two per-segment series. For the overall number it counts hit objects and hit objects that fall inside some long note's span, and divides each by `songLength`. That sum is stored as `bpm`, which it is not. The project also has real tempo lookups such as `GetBPMAt`, so the name actively misleads. It then takes the standard deviation of note speeds and of note positions (`dtd`, `dpp`), weights speed double into `dBase`, and combines that with the density through `STRAIN_COEFF`, `READING_COEFF` and `BASE_COEFF`, clamped at zero, into `dStrain`. The loop then splits the span from `start` to `end` into 60 equal slices of width `SEG_LEN` and repeats the same two ideas per slice.

The cause is naming only. `SEG_LEN` is upper case like a constant but is computed from `start` and `end` on every call. `isLns` reads like a boolean but is a count. `std` collides with the usual abbreviation for standard deviation in general, when here it means the speed deviation of one segment. I will rename them to `noteDensity`, `speedDeviation`, `positionDeviation`, `readingBase`, `difficulty`, `segmentLength`, `segmentNotesInLongNotes`, `segmentDensity`, `segmentSpeedDeviation` and `segmentPositionDeviation`. The overall and per-segment names will mirror each other so the parallel between the two halves is visible. I prefer renaming to adding explanatory comments beside the old names. A comment stays by one line, while a name carries its meaning to every use, including the return into `DifficultyCalculatorResult`. The loop index `b` and the arrays `strainArray` and `readingArray` already read well enough, so I leave them alone.

Nothing structural may move. Every expression, operand order, literal such as `1000.0`, `1000` and `60.0`, the `Math.Max(0, …)` clamp, the segment bounds `>= segStart` and `< segEnd`, and the empty-segment `continue` stay as they are. All the renamed values are locals, so no caller or result field is affected. The same pass is going through other files with similar names, such as the rhythm gaps and the "reached" event lists, but those are independent.

A test should pin exact equality, not approximate equality. It should use a fixed chart with mixed speeds, positions and some long notes, and check that `DifficultyCalculatorResult` gives the same difficulty and identical `strainArray` and `readingArray` contents, element by element, as before the rename. A chart where some of the 60 segments are empty is worth including, so the skip path is covered too.